The NGfc2Distribution wrapper can only read an existing native distribution entity. Managed code cannot create a new one or fill in its fields such as calc width, class, description, device elevation, lay type, self height, system type and thickness. We need to build and populate distributions from managed code, the same way as for the other device and distribution wrappers.

Right now NGfc2Distribution only wraps a pointer that it receives from elsewhere. Its getters call into Module1 helpers, for example jmo, and wrap the returned pointer in an NGfc2String with ownership false. There is no public constructor that allocates a native object, and no setters. So a caller cannot produce a distribution entity.

I plan to add a parameterless constructor that calls Gfc2Native.create("NGfc2Distribution") and passes true to the base constructor, so the wrapper owns the native object. I will also add one setter per field, each forwarding to Gfc2Native.set with the field name as a string. I prefer this to adding a dedicated Module1 export for every field, because one generic path keeps the many sibling wrappers consistent. FireDistribution, WeakDistribution, the device classes and pipe attachments all get the same pattern.

The risk lies in the string names. "CalcWidth", "DevElev" and the others must match what the native side expects. The setters take int, while several getters return NGfc2String, so the value types still need a look.

A test should construct the wrapper, set each field, and read the values back through the existing getters. It should also check that an owned instance is released exactly once.